When the debug menu switches the game to use data from the server, the dungeon (stage) select probably fails to list the player's floors. It should show the best floor reached and the next floor, with no error code on screen. This matters because server-backed play is the real configuration.

The home menu tests so far run with the default data source and check things like stage entry and stamina. Nothing covers the path where the Title page of the debug menu flips OnUseDataType, so that DebugManager.UseLocalData() is false and art has to come in bundles from the server. That path probably breaks the stage select: its icons need the bundle art and the player's BestFloor. I need a look at how the stage select loads under server data. I'll fix that loading rather than force local data in tests, because forcing local data would hide the failure.

The test sets BestFloor[1] to 5 and an audition setup, then opens the debug view and picks the server data type. It opens the top menu entry and waits 200 frames. It asserts that server data is in use, that the StageIcon clone shows Value: 5, and that m_NextStageIcon shows 6. It also asserts that no エラーコード text appears. PlayerAtHome now closes Home's two notices by default, so this test can press menus freely.